In the web-throw launch, the value passed to every hit call is named "reach" and worked out as Mathf.Max(92f, 96f). A comment explains that it always comes out as 96. The name hides what the value is, and the dead Max call makes it look tunable when it isn't. Please make it read as the constant upward component it is, without changing behaviour.

When `_launched` flips in SwingWebThrow, I compute `force = WebForce * 1.85f` and a second value, `reach = Mathf.Max(92f, 96f)`. That value goes into `SwingOpponentDamage.Hit`, `TakeHit` on rivals, `SwingBystanders.HisBlow` and `Struck` on actors. The Max of two literals is always 96, and the "Reach is always 96" comment admits this. The argument sits right after force and the X/Z direction, so it is probably the vertical lift of the knockback, not a range. The name "reach" sends a reader looking for a distance check that doesn't exist.

I'll replace it with a plain `up = 96f` beside `force`, drop the comment that only existed to explain the Max, and pass `up` at all four call sites. I could keep 92 around as a floor, but nothing ever varies here, so a floor only adds noise. The numeric value stays 96, so every target type receives exactly what it did before. The cooldown resets, the null/actor checks and the player pull are not touched. I should still confirm that the parameter in those callee signatures is really the upward impulse, so the new name doesn't mislead in turn. Any test only needs to pin that launched targets still receive 96 as that argument.